In the property table, the CT glass rows lose their stored Kf, Kx and Ky values when they are edited. For example, renaming a row saves those fields back as whatever the row happened to hold, not the values in the database. Editing an unrelated cell such as the name should keep these three values intact.

The save path copies data.WKF, data.Kx and data.Ky into ctglass.dKf, dKx and dKy. Its comment even admits that no read or default path fills Kx and Ky. Both places that build a row object from ctglassData set every other field (plk, ry, rmtmp, I865SW and the rest) but skip these three. So the row carries their unset values, probably zero, and saving writes those over the stored Kf, Kx and Ky. The fix belongs on the read side. I'll set WKF, Kx and Ky from ctglassData.dKf, dKx and dKy in both row-building initializers, next to I865SW. Special-casing the save, for example by re-reading the database before writing, would only hide the gap. The save comment should then say plainly that the row holds these values.

Other code that builds rows this way, or a default-row path, still needs a look. A test should store a CT glass with dKf 2e6, dKx 5 and dKy 7, then rename it through the PropertyTable grid. After that it should read the entry back and check that the new name is saved and all three values are unchanged.